On the admin pages, the grid's toolbar and row buttons write their `data-type` as the enum's name. The page script that dispatches button clicks expects the numeric value, so button actions can misfire. Separately, a form declared with a group gives no sign of that group in its markup. Other scripts on the page have no simple way to read the values currently entered in one particular form. Buttons should carry a numeric type. Each editable grouped form should be identifiable by its group, and its live field values should be readable from page script.

Today the grid renderer passes `b.type` straight into `AppendFormat` for both the toolbar buttons and the column buttons. `b.type` is an enum, so formatting gives its name, not its number. The client code that reads `data-type` probably switches on the integer. Casting with `(int)b.type` at both places keeps the markup stable even if an enum member is renamed. I am not changing the enum or the client side. The fix only concerns what ends up in the attribute.

The form renderer emits `data-controller` and `data-action`, but nothing about `Group`. A page that holds several forms has no way to pick one out. I will add `data-group` to the form tag, going through `Attr` like the other attributes. I am adding it as format slot `{3}` so the existing argument order stays the same.

For reading values, I could ask every page to write its own selector and serialization. It is simpler to have the form emit a small function named after its group, `groupName{Group}()`, that returns `lrFormData` for `form.lr-form[data-group="..."]`. The group string goes unescaped into both a JavaScript identifier and an attribute selector. For that reason I only emit the script when `Group` matches `^\w+$`. Anything else gets no function rather than broken script. The function is also skipped in view mode, because a read-only view has no submit and no editing to read back.

Edge cases need a look. `Regex.IsMatch` throws on a null input, so I need to check whether `Group` can ever be null when the form renders. Two forms sharing a group would define the same function twice. The later definition wins, and the selector would match both forms, so I am relying on group names being unique per page. I also need to confirm that `lrFormData` exists in the shared admin script and accepts a jQuery set. The format string has literal braces, which must be doubled as `{{` and `}}`. The return type and script dictionary stay the same, so callers of `Render` are unaffected.

A test should render a grid and assert that the button `data-type` values are integers. It should also render a form with a word-only group, not in view mode, and check that both `data-group` and the function script appear. Then it should check that view mode, or a group containing a non-word character, produces the attribute but no script.